The web controls reference `Configuration` without qualification when they build the column-width save service URL and the ActiveX object's codebase. Once another `Configuration` type is in scope, that name becomes ambiguous or binds to the wrong type, and the controls break. Both references should resolve to the web application's configuration unambiguously.

In the workflow related items control, `saveColumnWidthServiceUrl` is built from `Configuration.VirtualRoot` plus the app-relative execution path with its leading "~" removed. The AppEnabler control builds its `AEXCommServer` object tag from `Configuration.ActiveXAppEnablerCodeBasePath`. Both bare `Configuration` names rely on using directives and namespace lookup. Since other files are changing alongside these, another `Configuration` type is probably entering scope, perhaps through a new using or a type in an enclosing namespace. That would make the short name ambiguous or bind it to the wrong type.

I will fully qualify both references as `Meldanix.Applications.Web.Configuration`. I prefer this to a using alias because it keeps each call site explicit and doesn't affect anything else in either file. Behaviour is unchanged: the same virtual root and codebase path come back. Other unqualified `Configuration` uses in the project probably need the same check. A test should assert that the save-width URL is the virtual root followed by the page path without "~", and that the codebase attribute carries the configured path.